Signing in from the app goes straight to My Teams once the email and password pass, even for accounts that are set up to need a verification code. The code screen's Verify, Resend and Generate New Code buttons do nothing. Accounts that need a code should reach My Teams only after a correct code is entered. A wrong code should say so and offer a new one. Resending should report whether the code was resent or has expired, and an invalid phone number should be explained. Accounts without a code requirement should sign in as before.

Today `Login` calls `LoginPreMFA` and, if its `Status` is true, immediately calls `Login` on the web service. It then reads the session variables with `SiteSettings.SessionID`, sets `IsLoggedIn` and `SiteUserID`, and navigates to `//MyTeamsPage`. Nothing asks the server whether this email needs a second factor. `ValidateMFA`, `ResendMFACode` and `GenerateNewMFACode` are empty synchronous methods, so the code view can't do anything even if it is shown. I need the service calls `CheckMFALoginPage`, `ResendMFA`, `CreateMFACode` and `ValidateMFACode` on `IFFPCWebService`. All of them take an `MFAInputModel`. That model has to be in the `CALMEDOR.Communications` namespace so the interface and service can use it.

In the pre-MFA success branch, I ask `CheckMFALoginPage` with the email first. If its `Status` is false, I set `LoginValidationMessage` to "MFA authentication has failed, please contact support" and don't log in. If `Data` converts to true, the account needs a code. Then I call `ResendMFA`: a result of 2 means a fresh code must be created with `CreateMFACode`, and 3 means the phone number is invalid, which I show in red in `MFAStatusMessages`. In every case I swap to the code view by setting `ShowMFAView` on and `ShowLoginView` off. Only when `Data` is false do I keep the old path of `Login`, session variables and navigation.

The other obvious route is to call `Login` right away and gate only the navigation on the code. I'm not doing that, because the server session would then be fully logged in before the code is checked. Instead `Login` is deferred to `ValidateMFA`. That means the view model must still hold the `Password` from the form. `ValidateMFA` builds a fresh `LoginCredentialsInputModel` from `SiteSettings.SessionID`, `EmailAddress` and `Password` once `ValidateMFACode` returns exactly 1. Any other value counts as rejected. In that case I show the red message "The code you have entered is incorrect, please generate a new code.", show Generate New Code and hide Resend.

`ResendMFACode` treats 2 as expired: it shows a red message telling the user to generate a new code and swaps Resend for Generate New Code. A result of 1 gives a green "resent" message. I leave other values silent. `GenerateNewMFACode` calls `CreateMFACode`, shows a green confirmation, swaps the buttons back and clears `UserInputMFA` so a stale code isn't resubmitted. All three commands become `async Task` so the relay commands await the service calls. `showResendCode` should start true, since Resend is the action offered when the code view first opens. Generate New Code appears only after a failure or expiry.

One thing to keep in mind: the app-version and download-tracker code after the branch still sits inside the pre-MFA success block. It therefore runs whichever branch was taken. I'm leaving its placement alone here. `LoginValidationMessage` on MFA failure is the only feedback that path gives.

A test should sign in with an account where `CheckMFALoginPage` answers true and `ResendMFA` answers 1. It should check that the code view appears, that MyTeamsPage does not, and that the check request body is exactly the email JSON. It should also check that no `Account/Login` request has been made yet. Entering a wrong code, with validation answering 2, should show the incorrect-code label and still send no login. Once validation answers 1, the request should carry the typed `MFACode`, the login request should carry the original email and password, and the app should land on MyTeamsPage.